The dialog buttons in the photos manager (Copy to folder, Cancel, Delete, Rename and others) show text that isn't taken from the app's localized resources. Non-English users may see untranslated labels. Every dialog's primary, secondary and close button text should come from localized strings.

In CopyToFolderDialog, the constructor creates the CopyToFolderViewModel, makes it the DataContext, fetches ITelemetryService and calls Initialize(items). It never sets PrimaryButtonText or SecondaryButtonText, so the button labels probably come from fixed values in the XAML and get no translation. The project already has a Localized() string extension in PhotosManager.Extensions, which RemoveFolderDialog uses for its description. I'll use that in the constructor to set the primary button to the CopyToFolderDialog_CopyButtonText resource and the secondary button to CopyToFolderDialog_CancelButtonText. The naming follows the Dialog_Purpose pattern already in use.

I'll apply the same pattern to every dialog. Each sets whichever buttons it actually uses: Primary/Secondary in most, Close in DeleteDialog, DeleteFolderDialog and IOSImportPromptErrorDialog, only Close in the developer panel, and only Secondary in ImportDialog. The new resource keys have to be added to the resource files. The old hard-coded XAML values still need a look so they don't conflict. A test should confirm that each key resolves to a non-empty string.